The Rubika send strategy no longer matches the shared libraries it uses. The logging call passes a named argument the helper no longer accepts, and the send-time update names a request column that is no longer in TelegramRequestsEnum. Rubika needs to build and record send times again, the same way the other messenger drivers do.

In the Rubika driver, a failed initial home-page load is caught and logged through GlobalLogHelper.AddLog with the named argument logLevel. The parameter is probably now called verbosityLevel, since the sibling drivers are switching to that name. The finally block of the send method writes the server time into a column named by an odd enum member, ارسال_در. The other strategies are all moving to neutral member names (telegramRequestStatus, errorText, futureSendDate, isFuture, doneDate), and the shared UpdateRequestStatus helper is also switching its timestamp from DateTimeOfSend to doneDate. I will do the same here.

The behaviour stays as it is. The finally block still runs whether the send succeeds or fails, and the timestamp still comes from get_server_current_dateTime. Only the member name changes. I still need to check that doneDate.ToString() matches the real column name in the table, because updateColumn uses the string directly. Any other remaining use of ارسال_در elsewhere also needs a look. A test should confirm that a failing Rubika send still sets doneDate.